Permission checks for the car-repair forms wrap every result of HasAccessIUD in Convert.ToBoolean before testing it. This happens for receipt (residcarfix) and transfer (havalehcarfix) new, edit and delete rights, and for the same helper in other forms. The extra conversion hides what the helper really returns and adds noise to every access check. It also leaves room for odd conversion behaviour if the result is ever not a clean boolean. Access checks should read as direct true/false tests, and who may create, edit or delete must stay exactly as it is today.

In this form, HasAccessIUD is called through cliPub with rights names such as carfixresidnew, carfixresidedit, carfixresiddel and their carfixhavaleh counterparts. The calls happen in four places: the setup that fills goNew and goEdit, the insert path, the edit path and the delete path. Each result goes through Convert.ToBoolean before the if tests it. In all of the save and delete branches the true arm is empty and the work sits in the else. Other forms call the same helper through Public.Class1 or Class1, for carfixqcnew, carfixqcedit, carfixqcdel, productsnew and productsEdit, and they wrap it the same way.

The wrapper only earns its place if the helper returns something other than a bool. I mean to treat HasAccessIUD as a plain boolean check, so I first need to look at its declaration and confirm it returns bool, or make it return bool as part of this work. When the value is a bool, Convert.ToBoolean does nothing. If it were a string or an object, dropping the call would either stop compilation or change behaviour, because Convert.ToBoolean parses "True" and "False", turns a null object into false, and throws on other text. So the declaration decides whether this is a pure cleanup.

I am not rewriting the if/else shapes, such as the empty true arms or the goNew = true / else goNew = false pairs, even though assigning goNew straight from the call would be shorter. Keeping the branches as they are means only the condition expression changes. It is then easy to check that each rights name still guards the same branch. The comment above the setup says the save branches check those rights again on their own before writing, and those later checks stay where they are.

Every call site in the project should drop the wrapper together. I will search for any remaining Convert.ToBoolean( HasAccessIUD pattern, since more forms than the ones I am editing probably use it. A test should fix the behaviour for both outcomes of each rights name in this form. With the right granted, goNew or goEdit become true and the insert, edit or delete goes ahead. With it denied, they are false and the else branch stops the operation. The quality-control new, edit and delete buttons and the products new and edit paths need the same two cases.